The import manager breaks on inputs that are incomplete rather than wrong. Applying the mapping before any file is loaded crashes instead of giving an empty table with the field columns. A template with fewer mapping lines than fields, or one that names a column the file doesn't have, also crashes. An empty template file is reported as loaded. These cases should give empty values, or a failed load, without an exception.

`ApplyMappingData` assumes three things. It assumes `_workingTable` is set, because it reads its `TableName` and `Columns.Count` right away. It assumes `_mapping` has an entry for every index up to `_ef5FieldNames.Length`, because it indexes `_mapping[m]` directly. It assumes any `SelectedFileData` other than `NoneSelected` is a real column, because it goes straight to `row[fileData]`. When no file is loaded there is a null dereference. A short template gives an index error. A stale or renamed column probably throws from the row indexer. I want each missing piece to turn into "no value" rather than a crash. So the table name and column copy use a null check on `_workingTable` and fall back to a blank `EF5DataColumn`. A mapping index at or past `_mapping.Count` counts as `NoneSelected`. A value is read only when `_workingTable.Columns` actually contains the named column. The row loop probably doesn't run without a working table, but I still need to check that, because the column-exists check dereferences it.

Separately, `LoadTemplate` ends with `!_mapping.Any(...)`, which is vacuously true for an empty mapping, so an empty file counts as a success. Requiring `_mapping.Count > 0` fixes that. The tests should pin down several cases. A fresh manager with one field name gives that column and no rows. A template that is a line short and names a missing column yields nulls. An empty template fails to load, and so does a nonexistent template path.